When this skill's energy choice comes from a received play log, the other client does not reproduce it. The logging player picks an energy and stands it before evolving, but the receiving side skips straight to evolution, so the two clients' energy areas drift apart. The chosen energy also does not seem to be recorded in the log at all, including the cases where nothing is chosen and where the CPU uses the skill. Both clients should end up with the same energy stood, or with none, and replays should match.

Right now, once the wait ends, the state machine checks `PlayLog.Instance.IsPlayPlayerLog( PlayLogInfo )`. The logging side goes to ENERGY_SELECT and the receiving side goes to EVOLUTION. The selection flow stores its result in `m_SelectNum` and `m_SelectCard`, then moves to ENERGY_MOVE, but it never writes the choice into `PlayLogInfo.Param`. The log-reading branch already resolves a card from `current_player.EnergyCard[num]` into `m_SelectCard`, probably with `num` taken from the logged index. Because the receiver jumps past ENERGY_MOVE, that resolved card is never used.

I am fixing this at both ends. The logging side writes `m_SelectCard.Info.PosIndex` into `SKILL_PARAM_SUB.SELECT_ENERGY_INDEX_1`. The receiver goes to ENERGY_MOVE instead of EVOLUTION, so one move step serves both clients. I considered leaving the receiver on EVOLUTION and applying the move inside the log-reading branch, but the branch runs DRAW first, and the existing comment counts on both clients drawing in step. Replaying the move in the same place the logging player does it keeps the order identical.

The "no energy" cases need care. ENERGY_MOVE has to treat nothing selected as nothing to do, so the param should hold -1 whenever there is no choice. That covers three spots: the branch where no energy can be selected, the selection callback before it checks `m_SelectNum > 0`, and the CPU path, where the skill stands no energy. For the CPU I will override `AIPlayLog`, call the base method, then set -1. On the receiving side, the else branch has to reset `m_SelectNum` to 0 as well as clear `m_SelectCard`, so a stale count from earlier cannot send ENERGY_MOVE after a null card. I also need to check that ENERGY_MOVE really does skip cleanly when `m_SelectNum` is 0, and that the index check in the log branch rejects -1. I'll update the two comments that mention EVOLUTION.

A test should run the skill on two clients and compare energy areas after the receiver replays the log. It should cover a normal selection, a selection cancelled with zero picks, a player with no selectable energy, and a CPU-originated log. In each no-pick case the receiver should stand nothing and still evolve.